Crew chest UI code still reads the tier list through the old lowercase `tiers` member. That member is being renamed to follow the project's PascalCase naming for public properties. The crew chest rewards view and the collect flow must keep compiling and keep working against the renamed member, with no change in behaviour.

This view builds one container per tier of `_crewChest`. It walks the list by index and adds the "not-last" class to every container except the last, using `IsLastIndex`. When collecting, it passes `crewChestCycle.tiers[tierIndex].tier` to `ApiManager.Instance.Events.Collect`. All of these go through the lowercase `tiers` member. The crew chest model is being moved to PascalCase, like some of the other member renames going on alongside this one (`Count`, `Instance`, `Content`), though `ObjectId` is going the other way to `objectId`. After that, `tiers` no longer resolves, so every access here has to switch to `Tiers`. The inner `.tier` field on each element keeps its name in the collect call, so I leave it alone.

A forwarding alias on the model would avoid touching callers, but it keeps two names for one thing. Renaming the call sites directly is cleaner. Other uses of `tiers` across the project still need a look. A compile is the main check. A behavioural test should confirm that N tiers yield N containers, that only the last one lacks the not-last class, and that Collect receives the right tier value.